The view classes in the RoadTrip views namespace are full of noise: explicit (Tween), (Action), (TweenCallback) and (object) casts, redundant generic arguments on DOTween calls like Pause and Play, and long null-check-then-invoke blocks for callbacks. This makes the animation and hint code hard to read and review. Clean it up into idiomatic C#, with no change to behaviour.

In this view, SetupAnimIn builds a DOTween sequence that inserts the move-in tweens for panelTop and panel and the scale-in tweens for menuButtonContainer and hintButtonContainer, all at time zero. It then hooks OnComplete and pauses the sequence. Each inserted tween is cast to Tween. The completion callback is wrapped in a TweenCallback cast and copies onAnimComplete to a local before checking it for null. StartAnimIn calls Play<Sequence>(). The hint countdown passes a lambda cast to Action. None of these casts or explicit type arguments are needed. The compiler infers the generic parameter for Pause, Play and SetEase, and it converts a lambda to TweenCallback or Action on its own. The null-checked call collapses to onAnimComplete?.Invoke().

I'm applying the same cleanup across the sibling views: the map view, the state-selection view and the bonus-items view. I'm leaving things like the order of operations alone, for example alpha zeroed before the fade and the callback appended before the overlay fade. The `?.` form still captures the parameter once, so null handling stays the same. The one risky spot is Unity's overloaded == on Object. Dropping the (Object) casts keeps Unity's comparison only if the static type still derives from UnityEngine.Object, which LocalizationParamsManager probably does, but that needs a look. Tests should pin that the sequences still start paused, that the callbacks fire once, and that a null callback doesn't throw.